The player's ground check quietly switches to a guessed probe at the transform's position with a fixed width whenever no BoxCollider2D is found. That hides a broken player setup and gives wrong grounding. The ground check should always come from the player's actual box collider.

Right now FixedUpdate looks up a BoxCollider2D and, only if one exists, places the probe at the bottom-centre of its bounds, with 90% of the collider's width and 0.01 of height. If there is no collider, it casts from transform.position with a fixed 0.9 by 0.01 box. The pivot is probably not at the feet, so m_Grounded becomes wrong with no sign of why. I'd rather treat a missing collider as a setup error than keep guessing. I could log a warning and keep the fallback, but that still runs with bad physics.

So I'll drop the branch and always read the bounds from GetComponent<BoxCollider2D>(). A missing collider then fails loudly with a null reference. I still need to check that every player prefab and scene object has the collider. A test should place the player on a Ground-layer surface and assert m_Grounded is true there and false while airborne.